The "call" handler holds the ticket number in a local variable misspelled `serianNo`. Elsewhere a method parameter is misspelled `commont`. These typos make the code harder to read and search. They should be spelled correctly, and nothing about how a number is announced should change.

In the "call" case, the handler reads "serialNo" and "windowNum" from the message. It defaults each to an empty string if the value is missing, strips hyphens from the number, and builds the spoken sentence. It returns before any speech if either value is empty. The only problem is the local name `serianNo`, which differs from the message key "serialNo" it is read from. A reader searching for serialNo will not find the variable. I will rename it everywhere it is used: the declaration, the Replace call, the string concatenation, and the empty check. All four have to change together or the handler will not compile.

This is a pure rename, so behaviour must stay exactly the same. The key strings, the hyphen removal, the sentence text and the early-return condition all stay as they are. For the same reason I am also renaming the `commont` parameter of `Add` to `comment` in the other class. It is a positional parameter, so callers are probably unaffected, unless some caller passes it by name, which I still need to check. A quick test can check that a call message with "A-012" and a window still produces the same sentence, and that an empty value still speaks nothing.